The Resources scene assembled in code cannot really be played. Souls and item drops never spawn, and the inventory has no slots to hold items. The equipment icons do not respond, tooltips show no content, and the crusher, monkeys and soul fighters have no link to the resource click manager. Nothing marks where the mouse is either. On top of that, the inventory menu's items can be lost depending on the order in which components first run. The scene needs to come up complete, so that drops fall, items land in slots and the equipment and tooltip UI behave as in the designed scene.

Right now `Resources()` builds cameras, ground, a canvas with inventory and equipment menus, the pot, tooltips and the minigame objects. Most of those objects are bare. The four equipment icons get only an `Image`. The inventory body gets `InventoryMenu` only after `ClickManager_Resources` is added, and the menu has no slots under it. `SoulCrusher`, the monkeys' animation controller and `SoulFighters` are created without any reference to the `cmr`. `ResourcesPrefabs()` registers nothing, so anything that loads `Prefabs/Inventory/SoulDrop`, `ItemDrop`, `Item`, `SlotPurchaseButton` or `Prefabs/UnclaimedItemsCanvas` has nothing to instantiate.

Ordering is the subtle part. The inventory menu has to rebuild its items in its Start before something on the canvas closes the menu in its own Start. My plan is to create the `InventoryMenu` object and add the component first, then create the canvas and reparent the menu under it with `SetParent(canvas.transform, false)`. This depends on the engine running Start in the order components were added, so I need to confirm that holds. `ClickManager_Resources` and `SoulDrop` read the reticle's position, so `ReticleManager` also goes in early, right after the cameras. That way it moves before they read it in a frame. The alternative would be to change the Start logic inside those components, but keeping the fix in construction order leaves gameplay code alone.

For the slots I'll add a helper that makes 24 `ItemSlot` objects tagged "Slot", with `slotNumber` 0 through 23, plus an `InvFullButton`. The count is 24 because the last slot upgrade is number 24. Each equipment icon gets an `EquipmentIconButton` whose `et` comes from `Enum.Parse` on the icon name with "Icon" stripped and lowercased. That only works if the enum members are exactly weapon, armor, necklace and potion, which I still have to check. `EquipmentIconButton` currently notifies the resource canvas only for `ID > 0`, so an equipped item with ID 0 never shows its hover. It should be `ID >= 0`, leaving -1 as "nothing equipped".

For the fighters I'll create eight `SoulFightersAnimationController` children and set each one's `cmr`. I'll assign them to `SoulFighters.fighter1`…`fighter8` by reflection rather than turning those fields into an array, which would mean editing `SoulFighters` and any code that uses those fields. The catch is that `GetField` returns null if a field is missing or not public, and `SetValue` would then throw, so the field names must match exactly. The tooltips get `TTJunk` and `TTEquip` pointing at their own objects. The drop prefabs share a helper that adds a `Rigidbody` and starts them at `SoulStart` or `ItemDropStart` so they fall onto the ground box on layer 8.

Some other code has to change with this. `ClickManager_Resources.takeItem` looks up the database by the tag "Database", which should be "Item Database". `ItemDatabase` should load its catalogue in Awake, so it is filled before any Start or save load reads it. It should also sort by ID at the end, so that `items[ID]` is the item with that ID. Without the sort, weapons 77 and 78 sit before ID 18. I also need to check that nothing calls `loadAllItems` a second time, since the list is never cleared.

A test should build the scene and check several things. There should be 24 slots numbered 0 to 23 under the inventory menu, and the menu should be parented to the canvas with its items rebuilt even though it starts closed. Each equipment icon's `et` should match its name. All eight fighter fields should be non-null and share the scene's `cmr`, and so should the crusher and the monkeys. Each registered prefab should instantiate with its component, and the drops should have a `Rigidbody` at their start positions. For every entry, `items[i].ID == i` should hold.